The new-project wizard's fieldbus page proposes default devices for the chosen controller: serial Modbus interface and master, EtherCAT masters, Ethernet adapter, and the Modbus TCP devices beneath it. It asks the device helper for these, but the helper cannot yet find the newest installed description that both matches a device kind and is allowed under a given parent for that controller. It also cannot say whether a CPU has integrated digital I/O, or how many inputs and outputs that I/O has. The page needs these answers to offer sensible, valid defaults. Nexto targets and the soft controller get no proposals.

The device helper already has a newest-description lookup that takes a predicate, and a count of Ethernet connectors. It has nothing that knows about a target or a parent. The wizard chains its lookups: the serial master is resolved under the interface it just found, and the Modbus TCP devices under the Ethernet adapter. So it needs a lookup that takes the target, the parent and a matcher, and it needs the identification as well as the description.

I will put the constraint check inside the predicate that I pass to GetNewestDeviceDescription, rather than fetching the newest match and checking it afterwards. If the newest matching version is rejected under that parent, an older version that is accepted should still be offered. Checking afterwards would lose that older version. The matcher runs first, so VerifyParentChildRelationshipForPlc is only called for candidates that could be returned at all. The identification variant is just a null-conditional wrapper around the description lookup.

Edge cases follow from the chaining. If the parent lookup failed, the child lookup gets a null parent and must return null, not throw or search without a parent. A Nexto target or CodesysControlWinV3x64 also returns null. This matches the wizard's IsPageEmpty, which treats those two kinds as empty. For integrated I/O, a null description reports no I/O. The connector check compares ModuleType against DeviceCategories.DigitalCategoryId. The input and output counts read parameters through ParameterHelper.GetIntegerValue with a default of 0, so a CPU without the parameter reads as having none.

This depends on several other pieces. DeviceCategories needs the digital category id and the two parameter numbers. The DeviceLook classes used by the wizard and the soft-controller look must exist. The wizard's Nexto reference should go through AP. A test should cover these cases. A null parent returns null. Nexto and soft-controller targets return null. When the newest matching description is rejected and an older one is accepted, the older one is returned. HasIntegratedIo is false for null and for a CPU without the digital connector. The counts are 0 when the parameter is missing.